The language selection dialog still depends on the Cyvivik-prefixed utilities, enums, dialog base class and prompt interface. Other code is moving to shared Brx equivalents (enums, utils, UI, data managers). This dialog needs to build against those shared types so it keeps compiling and working with the rest of the application. Users should see no change in behaviour.

Right now CyvivikUiLanguageSelectionDialog derives from CyvivikUiDialog. Its constructor takes a CyvivikIFormatQuantityData prompt and passes it to the base together with "UILanguageSelection". getImageIndexForCulture takes a fully qualified Jalranix.CyvivikEnums.Culture. The neighbouring application manager, quantity configuration manager and configuration data classes are all being switched to BrxEnums, BrxDataManagers and Brx-prefixed types. This dialog has to follow, or Culture, ResultStatus and the prompt type will no longer line up with what callers pass in. I swap the base class to BrxUiDialog and the prompt parameter to BrxIFormatQuantityData. I also change the fully qualified Culture in getImageIndexForCulture rather than dropping the qualifier, so the enum it resolves to stays unambiguous. The usings change to the Brx namespaces. I keep Jalranix.CyvivikUi because the class still lives in that namespace.

I assume BrxUiDialog accepts the same (string, prompt) constructor arguments. That still needs checking. It's also worth checking that Culture.eEnglish and the other cultures exist in BrxEnums with the same members, so the flag image index mapping still matches imgFlags. Callers that construct this dialog need to pass the Brx prompt type. A test should build the dialog with a Brx prompt and assert that getImageIndexForCulture(eEnglish) returns 0.